The form-lookup and new-tab-button click helpers in TabButtonsTests are private, so other test classes in the test project cannot reuse them. New tests elsewhere need to find controls by name and click the UltraTabControl's new tab button without copying that logic.

Right now TabButtonsTests holds two private static helpers. Find<T> looks up a control by name across the form, searching children, and expects exactly one match. ClickNewTabButton reads the non-public NewTabButtonRectangle property of UltraTabControlBase through reflection and works out the button's middle point, probably to simulate a click there. Both are useful beyond this one class. I want new tests in another class to reuse them, and copying the reflection code would mean two places to fix if that internal property ever changes. The fix is to make both helpers internal. That keeps them visible only inside the test assembly.

I don't want to move them into a separate utility class yet. That's a larger change, and the helpers already sit next to the tests that use them most. The method bodies don't change, so the existing tests should behave the same. No other test classes call these helpers yet, since they are private, so nothing else changes along with this. A test should check that a test outside TabButtonsTests can call TabButtonsTests.Find and TabButtonsTests.ClickNewTabButton and that a new tab gets added.